When a transaction finishes on this form's worker thread, the reply is written to the text boxes, the wait form is closed, message boxes are shown and the send button is re-enabled, all from that worker thread. Under Mono, controls may only be touched from their own thread, so this can crash or misbehave. Wanted: the outcome (closing the wait form, reply fields, timeout/error messages, button state) is shown on the UI thread, with the wait form closed before any dialog appears.

Today Run1 runs on a worker thread. It calls pg.ProcessTrans(), which blocks until the terminal answers, times out or fails. It then does this.Invoke(del) on threadTrans, which is an empty method. That call only waits for the UI thread to pump messages. After it, Run1 itself closes waitform_sample1, fills the reply fields, shows message boxes and re-enables the send button, all on the worker thread. RT_BN_PCC_Click sets CheckForIllegalCrossThreadCalls to false so none of this throws. On Windows that hides the problem. On Mono, controls really are bound to their own thread.

The smallest fix is to move everything after the Invoke out of Run1 and into threadTrans. The delegate already exists and points there, so Run1 ends up as just ProcessTrans plus the Invoke. I could have wrapped each control access in its own Invoke, but that scatters marshalling calls through the result handling. Moving the whole block keeps its order intact: the wait form closes first, then any message box, then the button is re-enabled in every branch. I will update the summary and the click-handler comments to match. The payment form has the same pattern and needs the same move.

A test should check that any message box raised after a transaction opens on the UI thread, meaning InvokeRequired is false on it. It should also check that the wait form is gone by then and the send button is enabled again.